An action's expected execution time does not survive a round trip on machines whose culture uses a comma as the decimal separator. A saved 1.5 reads back as something else, or the default stays in place. Saved procedures should load the same time on any locale.

Deserialize reads the ACTION_INFO_EXPECTED_EXECUTION_TIME attribute with the plain double.TryParse overload, which uses the current culture. According to the comment next to it, a file written with another decimal separator may keep the default time. Under a culture with a comma decimal separator and a dot group separator, "1.5" either fails to parse, leaving ExpectedExecutionTime at its default, or parses as the wrong value. The reader and the writer disagree, and the fix is to read with CultureInfo.InvariantCulture and NumberStyles.Float so the read matches the write. That needs the System.Globalization using. I don't want to change the writer to use the current culture, because files would then depend on the locale of the machine that wrote them.

A test should serialize an ActionInfo with 1.5 and switch CurrentCulture to one with a comma decimal separator and a dot group separator. It should then deserialize and assert 1.5 comes back, and restore the culture in a finally block.